The rename/duplicate dialog casts `selectedElement` to `BasePrintItem` with `as` every time it reads `Name` or `DisplayName`. Related code elsewhere has the same redundant casts. They clutter the code and make the element's type look uncertain. It should read those properties directly, with rename and duplicate behaving exactly as before.

The dialog reads names in two places: where it fills `itemDisplayName` and where it fills `itemName`. For `Rename` it takes the selected element's `DisplayName` and `Name`. For `Duplicate` it prefixes both with "Copy_". The display name only gets the prefix when `DisplayName` is not null or empty. Each read does `(selectedElement as BasePrintItem)`. That suggests the field is declared as something broader, but the properties are probably reachable on the declared type already, so the cast does nothing. It also hides intent: a failed `as` would give null and then a NullReferenceException rather than a clear cast error.

I'll drop the casts and keep every branch and the empty check as they are. The same cleanup fits the tree-node `ID` cast and the `(Item)`/`(ID)` casts in the media helper. Before removing anything, I still need to confirm the declared type of `selectedElement` exposes `Name` and `DisplayName`, or the build will tell me. A test should check that rename keeps the names and duplicate yields "Copy_"-prefixed ones.